In Codebreaker, if a new game starts while the answer-reveal animation is still running, the old slot's unfinished reveal keeps going. When it completes it signals that the answer was revealed, which can wrongly end or disrupt the freshly started game. A reveal should never outlive its own game.

Today the reveal method builds a DOTween Sequence in a local variable. It sparkles, animates the HiddenImages one by one, and then dispatches CodebreakerEvents.ANSWER_REVEALED through EventManager on completion. Nothing holds on to that sequence. Starting a new game destroys this final slot, but the tween lives in DOTween's own system, so it keeps running. Its completion callback then fires ANSWER_REVEALED into the new game. DOTween does not kill tweens on destroyed objects unless they are linked, so the stale callback is a real risk.

I'll store the sequence in a field and kill it in OnDestroy. Killing the sequence skips its callbacks, so the event is not fired. I use a null-conditional call because a slot can be destroyed before any reveal has started. I could link the sequence to the GameObject with SetLink instead, but an explicit Kill in OnDestroy is clearer and states the intent. A test should start a reveal, start a new game partway through, advance time past the reveal, and check that the new game is not ended. It should also cover destroying a slot that never started a reveal.